Several spots in the paper form and the database helper class contain casts that do nothing: a boxed false cast to bool, a user ID setting cast to int, and an int result cast to int again. They clutter the code and trigger redundant-cast warnings. Remove them so the code reads cleanly. Behaviour must stay exactly the same.

The form's default-row count casts the cell value with a nested `(bool)false` inside the null-coalescing fallback. The literal is already a bool, so the inner cast is noise. The outer `(bool)` stays, because the `Value ?? false` expression is typed object and needs unboxing. In the load and FormClosed handlers, `Properties.Settings.Default.userID` is cast to int before going to `userBehaviourLogStatic.insert`. I take that the setting is probably already typed int, though I'd confirm that in the settings file before dropping the cast. If it were a long or similar, the call would stop compiling rather than change meaning. In the database class, the conditional already yields an int from `-1` or `Convert.ToInt32(o)`, so the wrapping `(int)` is redundant.

None of this should alter behaviour. The existing comment about `ExecuteScalar` returning null, which makes `Convert.ToInt32` give 0 and not -1, still holds, and I'm not touching that logic here. The isDefault count should still treat a null cell as false. A clean build with no new warnings is the main check. A quick test that a null isDefault cell isn't counted would pin down the one case that matters.